When the server answers a login with an empty body, the success handler in the login view crashes instead of going on. The game should treat that answer as an offline login: continue to the loading scene and the main scene as it does when no server is reachable, without reporting a registration or login to analytics and without saving a user id or name.

The success callback in `LoginView` deserializes `result` into `LoginData` with `JsonConvert` and immediately reads `loginData.player`. It uses that to report `OnRegister` when no `USER_NAME` is stored yet, to report `OnLogin`, and to save `USER_ID` and `USER_NAME` in PlayerPrefs. An empty string deserializes to null, so the first access to `loginData.player` throws. The handler never reaches the later branch. That branch already expects this case: it checks `result == string.Empty` first, so `!loginData.ifsmrz` is never evaluated and the loading scene opens.

I will wrap the analytics calls and the PlayerPrefs writes in a `loginData != null` check and leave the branching after them alone. I keep the registration check inside that block so it still runs before the name is saved. Other bodies that parse to null but are not exactly empty would still reach `loginData.ifsmrz`; that probably needs a look separately. The test should start a local listener that closes every request with an empty response and point `FARM_SERVER_URL` at it. It should then confirm that the session still reaches "world: MainScene, block 461" and that no `USER_NAME` key is written to prefs.